The hand-written binding classes for the SDK's v3 types (Merchant, Order, Item, Credit, Employee and others) declare constructors and class lookups against their Java classes. However, the managed types themselves are not tied to those Java class names. The build probably treats them as new managed subclasses and generates Java wrappers for them. Objects coming back from Java then may not map to the right managed type. Each of these types should bind directly to its existing Java class. The member blocks at the top of each class should also be indented consistently with the rest of the class body.

Right now `Merchant` is a partial class deriving from `GenericParcelable` and implementing `IJSONifiable` and `IValidator`. Its top section sets up the usual binding plumbing. `class_ref` resolves "com/cylera/sdk/v3/merchant/Merchant" through `JNIEnv.FindClass` and caches it in `java_class_handle`. `ThresholdClass` and `ThresholdType` are overridden. There is a handle-taking protected constructor, and two public constructors call `CreateInstance` with "()V" and "(Ljava/lang/String;)V". All of that ties the calls to the real Java class. The type declaration itself, though, carries no registration naming that class. The Android tooling therefore probably regards `Merchant` as a user subclass: it generates a callable wrapper under some derived Java name and does not record the mapping from the Java class back to this managed type. Instances handed back from Java would then likely surface as the base type, and casts or type lookups on them would fail.

The fix is to put `Android.Runtime.Register` on each type with its exact Java name and `DoNotGenerateAcw=true`. That is the form generated bindings use: the type maps to the existing Java class and no wrapper is emitted. The name in the attribute has to match the string already passed to `FindClass`, character for character. I use the fully qualified `global::Android.Runtime.Register` so no local `Register` name can shadow it.

The same treatment applies to `Item`, `Credit`, `Employee`, `Order` and the other v3 types written this way, each with its own Java path. Because these are partial classes, I still need to check that no other part of each class already carries a `Register` attribute. A second one would probably not compile. While I am in these blocks, I also reindent the plumbing members one level deeper so they sit inside the class body like the members below them. That part is purely cosmetic.

A test should create a `Merchant` on the Java side, pass it across to managed code, and confirm it arrives as `Merchant` rather than as `GenericParcelable`. The same check should be repeated for the other registered types. The build output should also show that no callable wrappers are produced for these classes. The two public constructors should still construct valid instances.